The Dynadim feature scripts name the operations that fetch min dim level, midnight line and time-based settings from a node "…Reset", but they only read the device's current values back. The data handlers call these "Reset" methods when loading data from a node, which makes the flow confusing and suggests that the device state is being changed. The operations should be named as the reads they are, across the base script, every implementation and both data handlers. Behaviour must stay the same.

In DynadimScriptBase, QueueMinDimLevelReset, QueueMidnightLineReset and QueueTimeBasedReset each clear the matching FeatureData table. Each then queues a delegate with ReadWriteStatus.PeriodicallyCheck that calls the abstract SendMinDimLevelReset, SendMidnightLineReset or SendTimeBasedReset. Every override I can find only issues a ReadCommand or ReadMemoryBank with a response handler. The data handlers invoke these methods from their read path on base.ReadNode. So "Reset" is simply the wrong word. Clearing the local table before a fresh read is part of reading, not a reset of the device. A new read-named method that delegates to the old one would leave two names in circulation. Because everything involved is internal or protected, I'll rename directly to the Read forms.

The rename has to land everywhere at once. That means the abstract declarations, the public Queue methods, the overrides in DynadimFeatureHandler, DynadimmerFeature and the LED feature, and the calls in DynadimmerDataHandler and DynadimmerDataHandler2. I'll also correct the base-class comment so it says reads are queued as PeriodicallyCheck. The feature keys, queue statuses, commands, memory-bank addresses and handlers all stay as they are. That includes the DayLight-gated time-based read in the LED handler. The build catches any override I miss. A test should confirm that reading a node still clears each table and queues a PeriodicallyCheck action for the same feature key.